Deleting a profile rewrites the user's config file with its own line-splitting code, separate from the shared INI handling used for merging. The two can drift on repeated sections and line endings. Deleting a profile should drop every copy of that section and keep the file's line endings. A file without a final line break should not end in a stray carriage return.

The profile delete in ConfigWriter splits the text itself. It sets the final line break aside, lets every header re-decide whether it is inside the target section, and rejoins the kept lines with the file's own newline. IniMerge's Doc already parses lines and keeps each line's '\r'. It also finds tables by name through Tables(name), so I want a removal entry point on IniMerge that ConfigWriter calls. ConfigWriter then writes only when the result differs from the input, which replaces its removed flag. The new entry point removes each table from its Header through End - 1, going from the last table back so earlier indices stay valid. I still need to confirm that End is the next header's index or the line count.

The catch is in Doc.RemoveRange. When the text has no final line break and the removed range reaches the end, the line that becomes last still carries the '\r' from its CRLF. The output would then end in a bare carriage return. I fix this inside RemoveRange rather than in the caller, so every removal gets it. After removing, if _endsWithNewline is false, first equals the new Lines.Count and lines remain, I trim that '\r'. Tests should cover four cases. First, a CRLF file with no trailing newline whose last table is removed. Second, a repeated [name] where both copies go. Third, a missing table where the text comes back identical. Fourth, an LF file that stays LF.